In the Greenland in-game scene that the host builds, the camera does not follow the player, so the view stays put while the player walks across the map. The camera should track the player from scene start, as it does in normal play.

InGameGreenland sets up the scene with Basics, which attaches CameraScript and CameraControlScript to a camera, and then calls Player(Vector3.zero, map). Both return values are thrown away. The camera's "target" field is never set, so CameraScript probably has nothing to follow and the view never moves. The fix is to keep the Camera that Basics returns, and the object that Player returns, and set the camera's target to the player's transform through the same reflective Set helper already used to fill storyObjectChapter1 on the manager. I am not adding a lookup by tag or name at runtime, because the builder already has direct references and wiring them now matches how the rest of this scene is assembled.

I am assuming Basics returns a Camera and Player returns something with a transform. Both still need a look. It is also worth checking how CameraScript handles a null target in other scenes. A test should build the scene and assert that CameraScript.target equals the player's transform.